Encrypt sections break when a value or its args end in a backslash. A folder path such as C:\dir\ is written as [[ENCRYPT:AES256]C:\dir\]. The closing bracket then reads as an escaped ']', so the section ends in the wrong place or is not recognised at all. Decrypt sections have the same problem. Values ending in backslashes should round-trip exactly through encrypt, decrypt and restore. Existing sections with backslashes inside a value, and with escaped brackets, must keep reading as before. The current Windows identity should also be released after use, not left open.

Today Escape only turns each ']' into "\]", and Unescape only turns "\]" back into ']'. Both section patterns, sEncryptSectionsRegex and sDecryptSectionsRegex, close args and value with (?<!\\)\]. So any ']' with a backslash directly before it is treated as escaped. When a value ends in '\', the closing bracket that cEncryptFormatStr appends looks escaped. The lazy value capture then runs on to a later unescaped ']' if one exists. If none exists, the section group fails and the text falls into the suffix. Either way the section ends late or is never seen. The same applies to args text.

The cause is that a backslash sitting just before a ']' or at the end of the text cannot be told apart from an escape character. The obvious general fix is to escape every backslash everywhere. I don't want that. Stored config already holds sections with plain backslashes in mid-value, such as paths, and a new Unescape that halved every run would corrupt them. So I only escape backslashes where they matter. Each backslash in a run directly before a ']' or at the end is doubled, and the ']' itself still gets its "\]". Backslashes elsewhere stay as they are. Unescape mirrors this. A run of one or more backslashes followed by ']' or the end of the text is cut to half its length, and the ']' is kept. An odd run therefore loses its escaping backslash: "\]" becomes "]", and "\\\]" becomes "\]". I do both sides with Regex.Replace and a match evaluator.

The patterns must agree with this rule. A ']' closes args or value unless it follows an odd run of backslashes. An even run, including "\\]" for a value that ends in '\', lets it close. I express this as a lookbehind that rejects a ']' preceded by a backslash run that starts at a non-backslash and has odd length: (?<!(?<!\\)\\(?:\\\\)*). .NET allows variable-length lookbehind, so this works. I apply it in both the encrypt and the decrypt pattern, because DecryptSections with restore writes the encrypt form back and must read its own output.

Edge cases I checked. A value that is only "\" is written as "\\". The value capture then takes both characters and the closing ']' follows an even run. An old value containing "\]" in the middle keeps its meaning. An original value holding a literal backslash before ']' now escapes to three backslashes and comes back as one. The empty-value ArgumentNullException stays as it is. I am also updating the cEncryptFormatStr summary, the regex summary and the CreateEncryptSection example comment to describe the new rule.

Separately, the DPAPI user check and the AES256 key-name lookup both call WindowsIdentity.GetCurrent() inline and never dispose the result. I wrap each call in a using block and read Name inside it. The behaviour stays the same and the handle is released.

The test should create an encrypt section for C:\dir\ with AES256 and add trailing text after it. It should then check three things. The encrypted output starts with the DECRYPT prefix. Decrypting yields C:\dir\ followed by the tail. Decrypting with restore gives back the exact original section and tail. The existing s3c]ret; case should keep passing, which pins down that plain bracket escaping is unchanged.